Two things go wrong at the end of a battle. Opening and closing a popup such as the best-record info after a game has ended puts the battle back into a running state. A saved building game whose last piece already landed ends with the wrong tower height when resumed. An ended game should stay ended behind popups, and a restored game should end with its real height.

Today PauseGame always sets BattleStatus to Pause and sets the time scale to 0. UnpauseGame always sets it back to Running, whatever state the battle was in. So a popup that pauses and then unpauses over a finished game brings it back to Running. Instead of overwriting the status blindly, I make each call guard itself. Pause only applies when the battle is Running, and unpause only applies when it is Pause. Any other status, such as an ended one, passes through untouched. Doing it here covers every popup, with no special cases in each panel.

On restore, the tower's highest block is probably not computed before a turn can end the game. A save made just after the final piece landed then ends with a stale height. I call DetectAllBlocks after the pieces are restored and before StartTurnImmediately or any other turn logic, so GetMaxHight is correct at the end.

Tests should check two things. Closing the auto-info popup after the end leaves only Page_Battle showing. Resuming such a building save lands on Page_BattleSuccess with the real height displayed.